The filter view's selection handlers are hard to read. In three places a local called `listBoxItem1` holds the list's first entry, and it sits right next to `listBoxItem`, so readers confuse the two and misread which item gets deselected. A related panel has the same problem with a bare `num` counter. I want clearer local names throughout, and no change at all to how selecting "提醒", "人工", "firm" and similar options clears the first entry.

In three handlers in this view, each branch checks whether the clicked item's content is a specific option, such as "提醒", "2次提醒", "禁止", "人工", "销售工作台", "量化", "firm" or "nonfirm". If it is, the code casts `listBox.Items[0]` to a `ListBoxItem` and sets `IsSelected` to false if it was set. That first entry is probably an "all" choice that should drop when a specific one is picked. It is stored in `listBoxItem1`, which differs from the clicked `listBoxItem` by one character, so it is easy to mix up the two. I'll rename it `firstItem` in all three places, since that says what it is. I'm keeping the logic inline rather than pulling it into a helper, because this is only a naming cleanup and the repeated blocks can stay as they are for now.

The renamed locals are scoped to each `if` block, so nothing collides. The cast, the index 0 access and the deselect condition stay the same. In QuotationFilterPanel, the `num` counters in the FirmFlag and SettlType branches become `selectedCount` for the same reason. Behaviour shouldn't change, so existing tests should still pass. A useful check is that picking "firm" still clears a selected first item and leaves it alone when it isn't selected.